This code refers to enum members by names that the current AnalyzerChannelType, ControlDeviceType and RackType definitions probably no longer declare. Neighbouring files also spell the same rack kinds differently. The domain code should use one agreed set of member names for channel, control-device and rack types, so the project builds and every file reads the same enums the same way.

Right now the code uses several names that probably no longer match the enums. A bool property is true when the first IVD's Channel is AnalyzerChannelType.HalfAuto. The reexam channel type is Partial when the control device is DMU_PHASE_TWO. Rack-order lookup first looks for a RackType.ClassifiedRack order whose Code equals rack.Classify and returns a clone of it. Failing that, it looks for a RackType.GeneralStructRack order whose StartRange is at most rack.Number and whose EndRange is not below it. Other files name the same two rack kinds Special/General or ClassifyRack/GeneralRack. That spread is the sign that the members were consolidated. I map each name onto what the enums now declare: Manual for the classified rack, Default for the general rack, CommportChannel and Cal3000Plus for the others. I could add alias members to the enums instead, but that would keep several names for one value, and this drift would return.

The lookup logic stays the same: the classified-rack order comes first, the range is inclusive, and a clone is returned. Only the enum names change. Other files need the same renames, and some of their comments, such as the one mentioning the Used state, probably need a second look. Tests should cover four things: a Manual order matching Classify is returned as a clone, a Default order matches at EndRange, Cal3000Plus gives Partial, and CommportChannel sets the flag.